The offline-code (WAP) pay page saves its order under a pay-type name that doesn't clearly say which store pay method it belongs to. It should save under the offline-code type, the one for sign "04", so saved orders are tied to the right pay method.

Right now the page builds an ISaveOrderCmd.PayParamter with PmSignType.PmSignTypeWap, the Sale order type and ReceivableMoney. It reuses terminal_trace and terminal_time so the saved order, the link and the pay request share one identifier. The order is saved before the result handler is attached and Pay starts. The PmSignType members are being renamed to plain names: Scan instead of 付款 in the split-payment lookups, SchoolPay instead of 码上享, GroupVoucher and QrCode. Each name should map to one store sign, and for this page that is QrCode with sign "04". I'm switching the page to QrCode instead of keeping PmSignTypeWap as an alias, because two names for one sign would bring back the confusion the rename is meant to remove.

Only the pay-type argument changes. The trace, time, amounts and save-before-pay order stay as they are. Any other use of PmSignTypeWap in this file or elsewhere still needs a look, so the page doesn't save with one type and pay or look up its method with another. A test should check that CacheDataProvider.GetCurPayMode(PmSignType.QrCode) returns the pay mode with sign "04" when the store's pay list contains it.